Looking up a class variable with a predicate is case-sensitive on the class name. The lookup key is built from the class exactly as it is written, so a variable stored under one spelling of a class is not found when the class is written with different capitalization. The other keys lowercase their names, so this one behaves inconsistently. The class part of the key should be matched without regard to case, so that differently-cased class names refer to the same variable. The variable name should keep its case as it does today.

Right now `ExpandWithPredicate` builds a string by passing `StringAppend` four pieces: `WellKnownAtoms.DollarCPrefix`, the value bound to `Class`, `DotString`, and the value bound to `Var`. It then hands that string to `Get`. The comment says outright that, unlike the other keys, neither the class nor the variable is lowercased, so both keep their case. That explains the bug. If a class variable was stored under a lowercased class, or is referenced once as "Foo" and once as "foo", the key comes out different and `Get` misses it.

The fix is to lowercase only the class part. I'll route the `Class` value through the `SecureDowncase` procedure, found in the environment and called with `apply`, before it goes into the cons list passed to `StringAppend`. I'd rather lowercase just that one element than lowercase the whole appended string. Lowercasing everything would also fold the variable name, and the variable's case is meant to stay as it is. The prefix and the dot are fixed atoms, so they don't need folding. I'm calling `SecureDowncase` here instead of some other downcasing helper because it's probably the one the other key builders use. I still need to check that, because whatever folding wrote the key has to be exactly the folding used to read it. The doc comment also has to change so it describes the new key: the prefix, the lowercased class, a dot, and the variable with its case kept.

On edge cases: if whatever stores class variables still writes keys with the class in its original case, then this lookup will stop finding variables under mixed-case classes. So I need to look at the writer side and confirm it lowercases the class the same way. If it doesn't, it has to change along with this. I also need to know what `SecureDowncase` does with a `Class` value that isn't a string, such as a symbol. `StringAppend` took that value before, so it's probably a string-like atom, but I should confirm.

A test should store a class variable and then read it back using the class name in different capitalizations. It should also check that changing the case of the variable name does find a different entry, which pins down that only the class part is folded.